Typing quickly in the division (region) search box can leave the list showing results for an older query. Each keystroke fetches on its own, and whichever reply lands last wins. The list should always match the text currently in the search box.

Right now searchDivision_TextChanged awaits GetAllDivisionsAsyncApi(e.NewTextValue) for every keystroke, then sorts by Division and binds whatever comes back. Nothing orders the replies. A slow reply for "a" can arrive after the reply for "al" and overwrite it, so the list shows the wrong rows, and maybe the wrong all-regions entry. My fix is to compare e.NewTextValue with searchBar.Text once the await returns. If they differ, a newer keystroke has its own fetch running, so I drop this reply.

I prefer this to cancelling requests or adding a counter. The handler already has the text it searched for, and the township list gets the same guard. The paged business list needs a counter because clearing and paging don't change the text. One case to watch is typing back to an earlier value: an old reply for the same text then passes the check. That is harmless, since its results match the current text. A test should type into the search box and check the final rows match the final text.